The optimization-settings reader in the elaborator does not agree with the rest of the project on which editor type it is running under. One check picks the extended OPTIMIZE column list (the SEQSIDE11… groups) for one editor value. The check that parses an "OPTIMIZE=" default uses a different value. The program loader chooses that same extended list for yet another value. The Prinefen CAD editor should get the extended column list and the "OPTIMIZE=" parsing together, the same way everywhere, so that the stored optimization sequences are read and written with one consistent layout.

Today ReadOptSettings starts from a short OPTIMIZE column string with six groups of SEQSIDE/SEQCODE/MINCHTOOL/ORDX. It swaps in the long string with SEQSIDE11…ORDX11_5 only when CadOptiClass.EdiType equals EditorType.Opti. Further down, when szCstOpti starts with "OPTIMIZE=" and FileCncOptiValue is empty, it calls GetOptimizeSettings only if EdiType equals EditorType.PRINEFEN. These two branches belong together, since the extended column layout and the "OPTIMIZE=" text format describe the same editor. Yet they are keyed on two different enum members, so no single editor type gets both behaviours.

The loader in the other file makes the same choice of the long optimize string. That check is being moved from EditorType.BiesseWin to EditorType.PrinefenCad, and the enum references across the elaborator are being brought in line with the shared definitions (Vice_NoDefined, RotationNone, Area_NoDefined, programTCN, Prismatic). So the right fix is to test EditorType.PrinefenCad in both places in ReadOptSettings. That way the reader, the loader and the parser all agree.

I considered keeping both branches as they are and adding PrinefenCad to each condition with an "or". It looks harmless, but it would keep the split between the branches alive under two stale names. It would also leave the reader out of step with the loader, which now uses only PrinefenCad. I also considered leaving the "OPTIMIZE=" branch unconditional, but the existing code clearly limits that parsing to one editor. Widening it to every editor type would change behaviour for the short layout, which I don't want.

The edge cases stay as they are. For any editor type other than PrinefenCad, sqlDBWHE remains the short six-group string and the "OPTIMIZE=" branch is skipped. If FileCncOptiValue is non-empty, the parsing branch is still bypassed whatever the editor type. An empty szCstOpti still falls back to the DB lookup before the "OPTIMIZE=" test, and a failed GetOptimizeSettings still makes ReadOptSettings return false. I still need to search the project for other uses of EditorType.Opti, EditorType.PRINEFEN and EditorType.BiesseWin. If any code still depends on those names for the optimize layout, it probably needs the same treatment, or the build will not line up with the shared enum.

A test should set CadOptiClass.EdiType to PrinefenCad and check two things: the long column string is the one used for the lookup, and an "OPTIMIZE=…" szCstOpti with empty FileCncOptiValue goes through GetOptimizeSettings, filling orderMode, mxCodeOrder and mxSideOrder. A second case should use another editor type and confirm the short column list and no parsing. A third case should use a malformed "OPTIMIZE=" string under PrinefenCad and check that ReadOptSettings returns false.